The view code for building info panels and the march list and picker is full of bare numbers. Building types and limit groups appear as 1, 2, 3, 4, 5 and 8, and panel sizes as 1320×900 and 1500×940. A reader has to remember that 3 means farms or 8 means shrines. If a type id or a panel size ever changes, every copy must be found by hand, and a missed one quietly shows wrong counts or a badly scaled popup. Please make these places refer to the game's building types and panel sizes by name. What players see must not change at all.

Right now the realm-limits note loops over the pairs (2, "Houses"), (3, "Farms"), (4, "Lumber Camps") and (5, "Quarries"). The farm-season lines check whether World.PathBase(b.Type) == 3. The "Your realm" note switches on group 4 and group 3, and anything else reads as quarries. The shrine panel skips types 0, 1 and 8 when counting what is in reach, counts type 2 as a house, counts shrines by Type == 8, and reads the shrine cap from World.DefOf(8). The march list fit rect is 1320×900, the march picker fit rect is 1500×940, and those same numbers appear again inside each popup's scale formula. The march list's hint text also spans a 1320-wide rect. Nothing is broken today. But the meaning of each literal is only recorded in nearby comments, and the sizes are repeated within each method.

From how the numbers are used, the mapping is: 1 is the hall, 2 the house, 3 the farm, 4 the lumber camp, 5 the quarry and 8 the shrine. I'll refer to these through World.Hall, World.House, World.Farm, World.LumberCamp, World.Quarry and World.Shrine. I'll do the same across the sibling views that are being cleaned up together, which use World.MaxUnits, Res.Food and PawnType.Machine. I'm keeping the ids as plain integers on World, not moving to an enum. GroupCount, LimitOf, LimitGroup and PathBase take and return ints today, and DefOf takes one. An enum would force casts at every call site and would touch the game rules, not just the view. The "Your realm" line is a switch expression, so those members must be compile-time constants, not static readonly fields. Otherwise the case labels won't compile.

I'm leaving type 0 as a literal in the shrine reach filter. It has no obvious name from this code, and guessing one would be worse than the number. The comments that still speak of "types 0, 1 and 8" and "any group other than 3 or 4" describe the same behaviour. They stay accurate as long as the constants keep those values, though they deserve a later look so they read in terms of names.

For the popups, I'll give each panel a width and height constant (MarchListW/H and MarchPickerW/H) and use them both for the fit rect and in the scale. That way the size and the scale can't drift apart. One thing to watch: the scale expressions divide by these values. The old code used 1320f and 1500f, and 1048f / 900f. If the new constants are ints, the divisions must still be floating point. 1048f / MarchListH is fine because the numerator is a float literal. The width term depends on whether ScreenFit.CanvasWidth is a float. In the picker, the 32f already forces float math. In the list, the 32 is an int literal, so I'll check CanvasWidth's type or make the constants floats, so it doesn't turn into integer division and snap to 0 or 1. The list's header text width should use MarchListW too, since it spans the panel. The close button position and the inner scroll box stay as they are.

Other views share this clean-up. The clinic, stables and army sheets replace 12, 6, 20, cost indices 0 and 3, and unit types 5 and 8 with World.MaxUnits, UnitsPerRow, World.HorseFood, Res.Food, Res.Gold and PawnType members. Any constant that doesn't exist yet has to be declared with exactly the old value.

Since this is meant to change nothing visible, a test should fix the values: World.House == 2, Farm == 3, LumberCamp == 4, Quarry == 5, Hall == 1, Shrine == 8, and the four panel dimensions equal to 1320, 900, 1500 and 940. A second check would build a shrine panel with a hall, houses, farms and another shrine in reach. It should confirm the house and work counts and the "n / cap" line match what they were before. It should also confirm the march list's fit scale equals min(1, (width − 32)/1320, 1048/900) for a narrow canvas.